Success checks against BLL.LIB.GeneralBLL.ComponentStatus are spelled differently from screen to screen: Ok, OK, Successfull, Succesfull, Succeed, Success, Done. That makes the code hard to read and easy to get wrong. Success should go by one name everywhere, including the personnel header control that loads a person and their picture, so that every caller tests for the same outcome.

In this header control there are two checks. One is on the status of Personel.LoadPersonForHeadPerson(_CurrentPersonel), which decides whether the name and filter labels are filled and OnCodePersonelyChange is raised. The other is on am_pyPersonelPicCom.LoadPicurePersonel, which decides whether the stored picture replaces the default image. Both compare against ComponentStatus.Ok. Other screens compare similar results against OK, Successfull, Succesfull, Succeed, Success or Done. The enum is being settled on a single success name, OperationSuccessful. Once that happens, Ok and the other spellings probably stop existing as separate members, and every comparison has to move to the new name or it will no longer compile.

The fix here is just to point both checks at OperationSuccessful. I leave the surrounding behaviour alone: labels stay blank on failure, colours keep their last values, and the picture stream stays open for Image.FromStream. I am not adding aliases for the old names, because keeping them would let the inconsistency grow back. The other callers across the Pay, Anbar, budget, settings and contact screens need the same rename. I still need to look at whether any code stores these statuses or switches on them by their numeric value.

A test should load a known person and confirm the labels fill and the event fires. It should then load a missing person and confirm the labels stay blank and the event is not raised.